In the Bandar games (8 to 11), right after entering a room from the lobby, the heartbeat does not carry the table's current logic sequence. It only gets one once the first game message arrives. The heartbeat should report the sequence from the room data as soon as the table opens, so the server sees where the client stands from the start.

Today UIGame9Root<T>.Awake only records the instance. The sequence the heartbeat sends is kept by LobbyManager as it hands each game message on. Between entering the room and the first message, the heartbeat therefore sends whatever sequence was set before, which is probably stale or default. The room-enter reply already carries the table's state in roomInfo.fixRoomPrivate as JSON, with gameStatus.logicSeq inside. So in Awake I take LobbyManager's room-enter body, parse fixRoomPrivate with JsonUtility into a new PveRoomBandarQInfo wrapping SC_SUBS_GAME_STATUS, and call SetRoundSeq with that sequence. Doing it in the shared generic root covers all four games at once. I also have to add the logicSeq field to SC_SUBS_GAME_STATUS.

I guard against a missing body or an empty fixRoomPrivate and skip seeding in that case. I assume roomInfo itself is always present, but that still needs a look. The test should enter each game through the lobby with a room reply whose logicSeq is 5 followed by the game number. It should assert that the heartbeat sends that value, then check that a later game message with sequence 6 followed by the game number replaces it.